Creating a performance counter before the monitoring system is initialized currently still touches the settings and can fail. Also, after counters are recreated while running as administrator, the recreate request stays set, so every later start recreates them again. Calls made before initialization should be harmless no-ops, and a successful recreate should be remembered.

The counter-creation method goes straight to m_settings.GetCounter, which registers the counter in settings even if the system has not been initialized. Before initialization the settings may not be ready, and registering there can mark settings for recreation for no good reason. There is already a NullMeasure used as the fallback when something goes wrong, so the simplest fix is to check Initialized first and return a NullMeasure. Callers can then use the measure without caring about order. This is better than throwing, because measuring should never break the host.

In the branch that sleeps and then calls Recreate() when we already run as administrator, nothing clears m_settings.Recreate afterwards. So the flag probably survives and triggers the same slow path on every start. After Recreate() I set the flag to false and save the settings through Storage.SystemStorage.Save. I still need to check what the non-admin branch does with the flag. Tests should confirm that a pre-init call returns a NullMeasure and leaves the settings unchanged, and that after an admin recreate the saved settings have Recreate false.